The settings, claims, patient and code-browser screens are full of casts that do nothing. Controls get cast to Control when they already are one, and the result of ToString() gets cast to string. These casts make the binding and layout code noisy and harder to read. They also hide the few conversions that do matter. Compilers and analyzers flag them as redundant, which adds warnings that bury real problems. I want these useless casts gone across the affected files, so the code reads cleanly and warnings mean something. Behavior must stay exactly the same.

In the encounter-options block, every AddBinding call wraps its first argument in a cast to Control. This covers the scheduling, rendering and supervising provider editors, service location, time format, the background printing combo box and all the show/auto checkboxes. The same pattern appears elsewhere. The claims control casts _htmlControl before setting Location. The codes task casts _findControl before assigning it to _browser.TopControl. The patients task casts _detail when it builds the ClosingMessage. This settings control casts _general before adding it to _generalPanel.Controls. The group NPI and EIN lines cast the result of ToString() to string, which is always a no-op.

These casts add nothing. Each of these members is probably already declared as a Control-derived type: a combo box, a checkbox, a user control. The code already reads members from them directly, such as Checked on cbAutoEligibilityCheck, Dock on _general, and BorderStyle and Dock on _findControl. An upcast to a base class the compiler would pick anyway changes nothing. It only makes a reader wonder whether the declared type is an interface or something unrelated. ToString() already returns string, so the cast on the GroupNPI and GroupEIN values is plainly dead.

The fix is to delete the casts and keep the arguments, property names, data view and column names exactly as they are. I am not reworking AddBinding, changing its parameter type, or adding a typed overload. Any of those would widen the change and could alter which overload binds. Plain removal keeps the resolved calls identical as long as each field is a Control subtype. I also leave the surrounding logic alone. The SelectedIndex binding is still guarded by the DBNull check on EOClaimPrintDefaultBackground. labelSmartCheckMessage.Visible is still synced from cbAutoEligibilityCheck.Checked right after binding. The null and count checks on _doctorDV stay.

The edge cases are about overload resolution and declared types. If AddBinding has more than one overload, removing a cast could route a call to a different overload, so I need to check its signatures before trusting the edit. If any of these fields is declared through an interface or an unrelated type, removing the cast would fail to compile. That would surface at build time rather than at runtime, which is acceptable, but I still need to look at each declaration. _htmlControl is a GenericHtmlControl and _findControl is passed where a Control is expected, so both probably derive from Control. I should still check that TopControl and the ClosingMessage constructor take Control and not some narrower parameter type.

Other files carry the same kind of redundant cast, so I am sweeping them in the same pass rather than leaving a half-cleaned codebase. I am only removing casts that are true no-ops. Any cast that narrows a type or forces a real conversion stays. I will be careful not to touch the indentation mix of tabs and spaces beyond the edited lines.

Tests do not need new behavior, since the change should not affect output. The project has to build without new errors, and the redundant-cast warnings for these lines should disappear. An existing or quick check of the encounter options screen should confirm the same things as before. Each combo box except the background printing one still binds SelectedValue to its EO column. The checkboxes still reflect their columns. The smart-check message visibility still tracks cbAutoEligibilityCheck. The group NPI and EIN fields still fall back to an empty string when _doctorDV is null or empty.